The code that prints the item table in the repository reports is hard to read. Its local variables have one- or two-letter names like P, nX, X, L, T and r2, so anyone reading it has to work out that one holds the identifier text, another the location column, another the item type column and so on. I want these locals to have descriptive names so the code is easier to maintain and review. The printed output must not change at all: same columns, widths, padding, truncation and line breaks.

There are three places in this part of the file. The first prints an item reference. It takes the text before the colon and, if it contains "Name", splits it there so a long identifier prints on two lines. That code holds the identifier text in P, the split index in nX, and the piece from "Name" onward in X. The header builder keeps the dashed underline row in r2. The row formatter builds the whole row in X, the location in L, and the item type text in T. None of these names says what the value is, and X means two different things in neighbouring methods.

I'll rename each local to match its role: identifierText, nameIndex and namePart in the split code; underline in the header builder; and row, location and itemTypeText in the row formatter. I'm only renaming. I'm leaving the expressions alone, including the odd `(colon) - (0)` and `(nameIndex) - (0)` length arguments and the mix of tab and space indentation. Tidying those too would be tempting, but it makes the rename harder to review. Any behaviour change, even an accidental one, should be kept apart from pure naming.

Some behaviour looks wrong but stays as it is. The existing comment says a location longer than 80 characters keeps only its last 70. A shorter one is padded to 70, so one of 71 to 80 characters widens the column. I'm keeping that comment and that expression unchanged, only swapping in the new variable name, because changing the truncation rule is a separate decision. The same goes for the 17-character item type column, the 36-character GUID padding and the literal "null" filler. Each of these literals stays character for character.

Every rename has to cover all uses inside its method, or the code won't compile. This matters most where the old name was reassigned. identifierText is cut back to the part before nameIndex and then printed, and itemTypeText is reassigned to its padded or truncated form. The row variable must be used in every branch: the missing-colon branch, the null-reference branch, both GUID branches and the return. These are all locals, so nothing outside the methods depends on the names. Still, I should check that the new names don't shadow a field or parameter in the same class, such as something already called location or row.

Since the output should be unchanged, a test should pin down the exact strings. For the row formatter it should cover a null reference, a reference without a colon, and locations shorter than 70, between 71 and 80, and over 80. It should also cover an item type name longer than 17 and a null GUID. For the printing path it should capture console output for an identifier with and without "Name" before the colon. The headers list should still be exactly the two expected strings.